The printer grid in settings loses each printer's second, third and fourth printer assignments whenever it is refreshed, for example after deleting a printer. The rows then show blanks in those columns, and opening a row for editing gives wrong values. After any refresh, every row should keep all of its printers.

The edit handler near the top reads dataGridView4's current row into the printers form. Its comment says that update() fills only cells 0–2 (id, printer, name) and never sets cells 3–5. So whenever update() repopulates the grid, such as after a delete, the printer2, printer3 and printer4 cells hold whatever the column definitions give. That value is not what is in the table. The comment does not mention button7_Click_1, so it does not say whether the two refresh paths disagree.

I could make the delete path call button7_Click_1 instead. But update() is a refresh path in its own right, and it already walks dt row by row. The smallest consistent fix is to have it also copy the printer2, printer3 and printer4 columns into cells 3–5, and then correct the comment in the edit handler. I should check that the query behind dt actually selects those three columns. I also need to confirm the grid has at least six columns, and see how nulls in those fields display. A test should add two printers with printer2 set, delete the first row, and assert that the remaining last row's cell 3 still holds its printer2 value.